In the PDV payment screen, paying a comanda (a tab that has no fiscal note yet) crashes or misbehaves whenever the chosen method touches the note. Customer credit, static Pix and integrated Pix all read the note directly, so with no note the screen throws instead of charging. Also, when a customer has no credit at all, credit payment continues with a zero value rather than stopping with a clear message. These methods should work the same for comandas as for notes, and a customer without available credit should get a warning and no payment recorded.

Right now the credit branch filters `con.Credito` by `nota.ClienteCodigo`. For a comanda payment `nota` is null and `c` holds the record, so this is a null dereference. The static Pix path builds `frmPixEstatico` with `nota.Id`, and the integrated Pix path builds the `frmPix` description from `nota.Modelo` and `nota.Id`. Both fail the same way. The screen clearly already handles two sources, with `c` used through null-conditional access and `VendaId` in scope. So the fix is to pick whichever source exists at each of these three spots, not to build a fake note.

For credit, I take the customer code from `nota` when it is present and otherwise from `c?.ClienteCodigo`. For static Pix, I pass `nota?.Id ?? c?.Id ?? 0`. Defaulting to 0 keeps the constructor's parameter non-nullable. Whether `frmPixEstatico` copes with an id of 0 still needs a look. For integrated Pix, the description becomes "Comanda {VendaId}" when there is no note. That stays readable for the bank and avoids touching `c` fields I'm unsure of.

The credit flow has a second gap. When the customer has no credit rows, or the sum of `Receber` minus `Pagar` is zero or negative, `valorCredito` ends at or below 0 and execution falls through. The only cap is `valorCredito < ValorPagamento`, and it lives inside the `credito.Any()` block. I add a check after that block: if `valorCredito <= 0`, show "Cliente sem crédito disponível." and return. This covers both the empty list and a depleted balance.

Tests should pin down five cases:
- Comanda credit payment queries by the comanda's customer.
- A customer with no credit rows, or a net balance of zero or less, gets the warning and no payment.
- Credit above zero but below the amount still caps `ValorPagamento`.
- Static Pix opens with the comanda id.
- Integrated Pix opens with the "Comanda" label when `nota` is null.